When a design has unsaved changes and I choose Yes to save before opening another file, the open goes ahead even if the save fails or I cancel the save dialog. My unsaved work is then replaced. This happens both from File > Open and from the recent-file list. Separately, the background upload of design-file records fails whenever a row has empty columns such as the design file, dates, IsTesting or TriggerPoint, so those records are never sent. Opening should stop unless the save really succeeded, and empty columns should fall back to their defaults.

Both open paths call DirtyDataValidation with an out parameter isFileSaved. The recent-file MenuClick handler and the File > Open method return only when DirtyDataValidation itself returns true, which is the Cancel case. The comment above the handler says it plainly: Yes or No continues even if the save failed, because isFileSaved is never read. So a user who picks Yes and then cancels the save dialog, or whose save throws, loses their edits as soon as FileOpenCore or the open dialog runs.

The fix is to read isFileSaved right after the existing Cancel check and return early, returning false in the File > Open method, before the OpenFileDialog is built. I keep it as a separate check rather than folding it into DirtyDataValidation's return value, because other callers probably rely on that method's current contract and I do not want to change what Cancel means for them. The edge case I must confirm is that DirtyDataValidation sets isFileSaved to true when the user answers No and when nothing is dirty. If it leaves it false in those cases, this check would block every open, so I will read that method before relying on it. I will also rewrite the handler's comment so it no longer describes the old behaviour.

The upload loop has a different cause. Each column is tested with dr["X"] != null, but a DataRow never returns null for a database null. It returns DBNull.Value, so every test is true and the cast always runs. A null DesignFile makes the byte[] cast throw, a null IsTesting makes the bool cast throw, and Convert.ToInt32 on DBNull throws for TriggerPoint. The dates are worse: DateTime.Parse runs on an empty string before any check at all. Any of these ends the whole upload loop for that tick. The string columns did not throw, because DBNull.ToString gives an empty string, so they already behaved about right.

I will compare each column against DBNull.Value instead. DBNull is a singleton, so the reference comparison is correct, and it keeps the existing ternary shape with the smallest change. IsNull or the typed Field accessors would also work, but they would mean rewriting every line in a different style. For the dates, I parse only when the value is present and use DateTime.MinValue otherwise. That placeholder is never used, because the CreatedOn and UpdatedOn strings fall back to string.Empty under the same condition. A date that is present but cannot be parsed still throws and still ends the loop. I am leaving that as it is and updating the comment so it says exactly that. TriggerPoint falls back to 1, as the existing comment states.

There is also the comment about the deck flag in the open routine. It says that for a dialog-opened file the flag stays whatever the caller passed in. I believe loading the file then sets IsTopoftheDeckSelected from the file's own preset for slab and top-of-deck designs. Before I rewrite the comment to say so, I need to check that load path. This is a comment change only, and the flag logic itself stays the same.

Tests should cover the following. With unsaved changes, choosing Yes and then a failed or cancelled save does not call FileOpenCore from the recent-file list, and the File > Open method returns false without opening the dialog. Choosing No still opens the file, and Cancel still stops it. For the upload, a row with DBNull in every nullable column produces a request with a null DesignFile, empty strings, IsTesting false and TriggerPoint 1, and it does not throw. A row with a malformed CreatedOn should still throw, so that the behaviour the comment describes is pinned down.